The core service is only available inside the server's own container. It is never published in the service directory the way the membership service is, so the web cannot reach it to set or unset server settings. It should be hosted alongside the other services, and a setting changed through it should be seen by the server's own classes.

Today the module registers `CoreService` as `ICoreService` with Autofac per lifetime scope, using fully qualified names. But `serviceDirectory` only gets membership and, kept last, the agents' services such as `IAgentCallbackService`. So nothing exposes `ICoreService` to the web. I will register it in the directory with the same generic `Register<TContract, TImpl>` call used for `IMembershipService`. It goes before the agents' block, because the comment says that block must stay last: its `RegisterIP` is where startup ends under Mono. Putting it after would probably mean it never gets hosted there. I keep the Autofac registration as well, since code in the server probably resolves it in-process. Now that both places refer to the service, I will shorten the names in that registration. That needs `using` directives for `Continua.Services` and `Continua.Common.Services.Contracts`, which I still need to check for or add.

A test should resolve `ICoreService` from a lifetime scope and check that `IServerPropertyManager` gives the default `PageSize` of 20 under "Server.ProjectsView.Menu". It should then set the value to "7" through `SetServerProperty` and read 7 back. Finally it should unset the property and check that the default returns.